The model classes reach the database through a mix of helper names that mean the same thing. Reads go through `Utils.Query` in some files, `Utils.GetDR` in others and `Utils.Select` elsewhere, and writes use separately named insert, update and delete helpers. The shared helper class is being reduced to one read entry point plus one each for insert, update and delete, and the old names are going away. The job-opening model has to call the new entry points so it still builds. Its queries, arguments and results must not change.

This model file has static async methods for job openings. `JobOpeningById`, the text search, `JobOpenings`, `JobOpeningsWhere` and `JobOpeningsFiltered` each build a SQL string from `StringTable.Get` fragments and the caller's parameters. They pass it to `Utils.Query`, await a `SqlDataReader` and map it with `DTO.JobOpening`. The delete path calls `Utils.Delete` with a table name and a trimmed where clause and returns the affected-row count. The insert path calls `Utils.Insert` with table, columns, values, sets and where. The update path calls `Utils.Update` with table, sets and where, and returns null early when `sets` is empty.

The reason for the change lies in the shared helper layer, not in this file's logic. Across the models, the same "run this SQL and give me a reader" operation has three names: `Query` here, `GetDR` in the payment-method model and `Select` in the billed-customer-attachment model. The helper class is being collapsed to a single read method and one method per write operation, so every call site has to move over together. The payroll-item model also switches its DTO imports from `Utils.DTO` to `ErpWeb.Services.Models.DTO`. That suggests the helper class is probably being slimmed down more broadly. The file also has a static import of `ErpWeb.Services.MyCode.DB`. I plan to drop it. Whether anything in this file still needs it, I have to confirm against the build, not assume.

I could leave thin forwarding wrappers with the old names in `Utils` and change no callers. That would keep three spellings of one read operation alive, which is the inconsistency being removed. So I would rather rename at each call site. The mapping is mechanical. Reads become `Utils.V`, inserts `I`, updates `K` and deletes `M`, matching what the payment-method model uses after its own move. Each new method has to take the same arguments in the same order and return the same type as the one it replaces. Delete returns an `int`, and the others return an awaited `SqlDataReader`. Then the surrounding code, the `Substring` trimming of `columns`, `values`, `sets` and `where`, and the `Replace` on the where clause all stay as they are.

Some edge cases need care. The search method still checks the text length before querying, and that check has to stay ahead of the read call. The update method still returns null before touching the database when nothing changed, so the early return has to stay where it is. The calls that are fully qualified through `ErpWeb.Services.MyCode.Utils` keep that qualification and only change the member name. With the `DB` import gone, any unqualified use of a `DB` member elsewhere in the file will fail to compile, so I need to check the rest of the file, not just the hunks I'm editing.

This file is not the only thing that has to change. The helper class itself has to expose the new names with matching signatures. Every other model that calls `Query`, `GetDR`, `Select`, `Insert`, `Update` or `Delete` has to be moved in the same pass, because removing the old names breaks any caller left behind. Since more files are involved, I will rely on a full solution build to find stragglers.

Tests should confirm that behaviour didn't move. Looking up a job opening by id, by text and through the paged and filtered listings should return the same rows as before. The delete call should still report the affected-row count. The update path should still return null without issuing a statement when no fields differ. Insert and update should still hand back a reader mapped the same way as today. The over-length search text should still throw before any query runs.